The offline course/year/category pickers on the third page are hard to follow because the code names the dependent-refresh method after segment positions (UpdatePart6Options_P3). The handlers are also cluttered with bracketed section markers like "[I. 提取选定值]" and numbered "逻辑1/2/3" labels that add nothing. The second page and the P3 file parser are already being moved to course/year/category naming. This page's selection handlers should match, so the three tabs read the same way. Behaviour must not change: choosing a course fills years, and the first year drives the category list.

Two handlers in this file matter. The comboBox1_P3 selection handler runs only when IsOffline. It reads the selected course. If that is blank, it resets comboBox3_P3 and comboBox2_P3. If the course is a key in _fileRelations_P3, it fills comboBox3_P3 with that course's second-level keys, which are the years. It then passes the first item to UpdatePart6Options_P3. The comboBox3_P3 handler resets comboBox2_P3 when either the course or the year is blank. Otherwise it calls the same method with both values. Both handlers are also padded with "[I.]/[II.]/[III.]" section headers and "逻辑N:" prefixes.

The "Part6" name comes from the file-name segment index. It no longer says what the method does, which is to refresh the category box for a course and year. The parser in this same P3 flow now stores course, year and category in _fileRelations_P3. The P2 page now calls UpdateCategoryOptions_P2. So I rename the P3 method to UpdateCategoryOptions_P3 and update both call sites. I could keep the old name and just add comments, but then P3 would be the odd one out among the parallel pages. A plain rename is cheaper to read later. I also drop the roman-numeral headers and the "逻辑N:" prefixes and keep the substantive Chinese comments. The early return and the reset calls stay as they are.

The method definition lives elsewhere in the P3 code, probably in the same partial class. It has to be renamed too, or the build breaks. I'll search for any other UpdatePart6Options_P3 references, such as the comboBox2_P3 handler or refresh paths, and rename those as well. Reflection or designer wiring to that name seems unlikely, but it's worth a grep.

Since this is a pure rename, a test should confirm the behaviour is unchanged. Offline, selecting a course with known years should fill comboBox3_P3 and fill comboBox2_P3 with the categories for the first year. A blank course should leave both boxes reset. Changing the year should refresh the categories. When not offline, both handlers should do nothing.